When a block reference's attribute collection holds an id that is valid and not erased but does not point to an AttributeReference, the tag-building loop crashes. It should skip such ids the way the provider does, so suffix numbering stays in line.

The loop walks attcol, skips ids that are invalid, erased or effectively erased, then casts trans.GetObject(attId) with "as AttributeReference" and reads attref.Tag straight away. If the id resolves to some other object type, the cast yields null and the Tag access throws a NullReferenceException. The comment says the skipping mirrors the provider so that GenerateUniqueTagName produces the same suffixes. That means a non-attribute id must be skipped without being added to tags, not turned into a placeholder tag. Otherwise the numbering drifts from the provider's.

The simplest fix is a null check right after the cast with a continue, and I'll update the comment to name this case. I should check that the provider really skips such objects and does not count them. A test should put a foreign object id among attribute ids and assert there is no exception and the generated tags match the provider's.